The main menu (scene 03_menu) comes up without working buttons. The six labels are never filled from the text provider: Scenario, Free game, Load game, Profile, Tutorial and Settings. The three big buttons, their animal pictures and the row of small buttons are also not laid out across the menu area. The menu should start fading in with all six localized labels drawn and the buttons spaced correctly, because a player reaching it from the title screen cannot get any further without them.

WbMainMenu has per-frame logic in wbUpdate, which branches on this.state starting with states.IN. It also holds the label strings and button rects. Nothing sets the state, fetches the strings or positions the rects when the menu comes up, so the buttons draw empty or in the wrong places. The other GUI states are getting the same treatment: WbStartupSequence and WbPreloader gain a Start override that computes their layout and then calls base.Start(). I'll follow that pattern here.

In the override I set state to IN, read the six strings through WbTextProvider.getText using the 01_MAINMENUE_BUTTON_* keys, and lay out from groupRect.width. Hard-coded x values would break if the group width changes. Scenario sits 40 from the left edge, Free game is centred, and Load game sits 40 from the right. The dog, pig and rabbit pictures are centred over their buttons. Tutorial is centred, with Profile and Settings placed 24 to either side of it. Only the x values are set here, so the y values and widths must already be filled on the rects; that probably still needs a look. base.Start() runs last so the base class sees finished state.

This depends on WbTextProvider having loaded its XML behind the logos before the menu starts. A test should go from the title through the StartToMainMenu path and check that 03_menu is loaded. It should also check that each of the six English labels is actually drawn, and that getText for the free-game key returns "Free game".